When a UI form that is flagged to clear the pop-up stack opens, the pop-ups that were stacked under it stay visible. The stack forgets them but never hides them. Opening Help from over the Set pop-up, for example, leaves Set still on screen, and it is still there after Help closes. A form that clears the stack should hide those pop-ups, so closing it returns only to the main panel. The form-mode tests should cover this, alongside the existing Normal, ReverseChange and HideOther cases.

In UIManager, showing a form whose CurrentType.IsClearStack is set calls ClearStack. That method returns early when _stackCurrentUIForms is null or empty. Otherwise it only calls Clear on the stack. Nothing hides the forms that were in it, and the comment at the call site says as much: they stay visible. Those forms are no longer tracked, so closing the new form never pops back to them or hides them. They stay shown for good. The fix is to call Hiding on each form in the stack before clearing it, and to reword the call-site comment. I hide rather than freeze, because freezing is what ReverseChange does for a pop-up that should come back. A cleared stack means those forms are gone. The early return for a null or empty stack stays as it is.

For the test I follow the HideOther test's setup. The form type is only reachable after the help panel has loaded once, so the test starts the game, opens and closes Help, and takes help.CurrentType. Two tests now need that, so I move it into a small helper that both call, and the HideOther test's setup shrinks to one line.

The new test sets IsClearStack on the help type and clicks btnSet and then btnHelp on MainPanel. It expects Seen.Forms() to be MainPanel and HelpPanel, with SetPanel hidden. After btnClose it expects MainPanel alone. That last check pins down that SetPanel does not come back when the clearing form closes. The class summary should name this mode too. I have not checked how the test harness resets the changed form type between tests. It probably runs each test isolated through Isolated.Rerun, like the others, but that still needs a look.